Writing a string parameter to a device does not round-trip. A version text written to a string parameter does not read back as the same text. The string overloads of WriteToDevice also encode values in different ways. Some use a separate string serializer, and some use a different value encoder from the generic path. I want every WriteToDevice overload to send strings in the same layout the device and the read path expect, so that a written string reads back unchanged. Array and single-value writes of other types should behave the same no matter which overload is called.

At the moment, string values go through StringData. It uses BinaryWriter.Write(string), which writes the .NET length prefix (a 7-bit encoded length) in front of the UTF-8 bytes. That is the BinaryWriter format, not necessarily the parameter format that ValueData and ReadFromDevice work with. The prefix probably explains why a written string comes back wrong. The non-generic overloads also route non-string types through Generic.GetValueData, while WriteToDevice<T> uses ValueData, so the result depends on which overload a caller picks. There is also a further problem: in the generic per-subindex loop, values[i] as string yields null for any T that is not string. StringData then turns that null into an empty string.

Rather than patch StringData, I'll drop it and send everything through ValueData. That gives one encoder that matches the read side. Both string overloads then delegate: the array form calls WriteToDevice<string>, and the single-value form wraps its value in a one-element array. The string-array case still writes one sub-index per element, but each element now goes through ValueData(p, new T[] { values[i] }). The guard that picks the single write at sub-index 0 versus the per-element loop stays as it is in WriteToDevice<T>.

Some edge cases need a look. StringData treated null as an empty string, so I need to confirm that ValueData handles a null string the same way. I also need to check whether Generic.GetValueData has other callers once these overloads stop using it. A test against the simulated device should do three things. First, write a version string to a string parameter at sub-index 0 and read it back unchanged. Second, write a uint array and check the raw bytes on the device. Third, read values back through both paths.